The Corsair keyboard wrapper, like several other parts of the project, carries leftover clutter. Return values are stored in locals that are never read. A device-info variable exists only to be read once. The current colour is copied into four temporaries before building each LED colour. Analyzers flag these as unused variables and needless assignments, which buries real warnings and makes the code harder to read. The wanted outcome is the same runtime behaviour with these dead locals and redundant temporaries gone. This is part of a project-wide tidy-up.

Right now the LED-position lookup assigns the return value of CorsairApi.CorsairGetLedPositions to a local called result, and the device lookup assigns CorsairApi.CorsairGetDevices to s. Nothing reads either one. Only the ref parameter size and the filled buffer are used afterwards. I drop the assignments and keep the calls as plain statements. I could start checking the status codes, but that would change behaviour: it means deciding what to do on failure in code that currently ignores it. That belongs in a separate change, not a cleanup.

In the device lookup, the info local is declared before the try and assigned from result[0] after the finally, solely to read its id into cachedId. I index result[0].id directly instead. The behaviour, including what happens when size is 0, depends on the early branch inside the try, and I am not touching that branch. In the colour loop, alpha, red, green and blue just mirror color.A, R, G and B. I pass those properties straight into the CorsairLedColor constructor, which keeps the argument order of R, G, B, then A.

The same sweep applies elsewhere with the same rule: inline single-use locals and delete dead ones. It covers the command text in the settings dialog, the current-process check in Main, the JSON sub-object alias, the deserialised StringCollection, and the exclusions list selection. In the screen-placement helper, an unused s is shadowed later by a real one and can go, and a redundant int cast on y can go too. The hardcoded 0x50 becomes the named constant NativeConstants.WM_INPUTLANGCHANGEREQUEST. Nothing here should change observable output. A test should pin down that cachedId and the LED colour values, in R, G, B, A order, come out identical for a given device.